The item templates in MainWindow are built by a nested builder class whose name and method names say nothing about what they produce. Names like Build_5, BuildFieldHeader, BuildSecondaryButton, BuildAccountSummary and BuildEntryRow don't match the lists that use them. The holdings row is called a "field header", and the packet statement row is called an "account summary". This makes the template wiring hard to read and easy to get wrong when someone edits a list's look. Each builder should be named after the list item it renders, so the code that wires templates reads as plain intent. Behaviour should not change.

WireTemplates assigns a FuncDataTemplate to each list, and each template calls a static method on the nested partial class MainWindowXamlBuilder. The class is split across several partial files. Its methods carry names that are either meaningless (Build_5 for the transaction row) or misleading. BuildFieldHeader feeds HoldingsList with BrokerageRecord items. BuildSecondaryButton renders BrokerageValue buttons. BuildAccountSummary renders PacketStatement rows, and BuildEntryRow renders PacketChange rows. A reader can't tell from the call site which visual belongs to which list. The doc comments already describe rows, which shows how far the names have drifted.

I'll rename the class to ListTemplates and name each method after the item it builds: BuildTransactionRow, BuildHoldingRow, BuildBrokerageFieldButton, BuildPacketStatementRow and BuildPacketChangeRow. BuildMessageRow and BuildWrapPanel already say what they do, so they keep their names. Because the class is partial, the class declaration has to be renamed in every partial file, or the compiler will split it into two separate classes and the calls won't resolve. I could leave the class name alone and rename only the methods, but "XamlBuilder" suggests generated markup rather than hand-written list templates. The one comment that refers to BuildEntryRow by name, in BuildAccountSummary's file, also needs updating so its note about matching padding and brush still points at the right method.

The rename is purely mechanical. The method bodies, the IServiceProvider parameters and the data template item types all stay the same. The compiler catches any missed call site, and I should grep for any other references to the old names. A test should check that each list still gets a template that builds a control for its item type, with the same bindings as before.